After a "nothing is really selected" update, later group selections in the item list are still treated as empty. The override should apply to one selection update only, so the user's real selections take effect again afterwards.

At present, SelectedGroupsUpdated reads _nothingIsReallySelected and, when it is set, replaces the incoming groups with an empty list. Nothing here ever clears the flag. So once it is raised, probably by some deselect path elsewhere, every later selection change also ends up empty. The flag also survives the early return that happens when the new groups equal SelectedGroups. I want the flag consumed on each call. I copy it into a local and reset the field at the top of the method, before the early return. I don't reset it only after the assignment, because an unchanged selection would then leave it armed for the next call.

The sibling SelectedGroupsUpdated in the other item-entry class has the same pattern and needs the same fix. A test should raise the flag and call the method twice with different groups. The first call should yield empty SelectedGroups and the second the real list. A second test should check that a no-op repeat also clears the flag.